When the pending-receipt screen recovers a SAT receipt, it decodes the XML as ASCII. Accented characters in Portuguese fields such as names, addresses and product descriptions are lost or garbled. What gets stored in XmlRetorno should keep the text as the device sent it.

FormXMLSatPendente takes the seventh pipe-separated field of RetornoSat and converts it from Base64 to bytes. It then decodes those bytes with Encoding.ASCII before XElement.Parse. ASCII turns every byte above 127 into "?", so every multi-byte UTF-8 sequence in the CFe becomes question marks. The doc.ToString that lands in XmlRetorno therefore carries a corrupted copy of things like "São Paulo" or "Descrição". The receipt XML the device returns is UTF-8, so UTF8.GetString is the right decode. I could hand the raw bytes to XElement.Load through a MemoryStream and let the XML declaration pick the encoding. But the other places that decode the same kind of field all follow the GetString-then-Parse pattern, and I am moving them to UTF-8 too. Keeping one shape in all of them is simpler.

Pure-ASCII receipts give identical output. The short-split or bad-Base64 exception still goes uncaught here, as before. One thing to check is whether UTF8.GetString leaves a BOM as a leading U+FEFF that Parse rejects. A test should feed a Base64 CFe with accented text and assert the stored conteudo keeps those characters intact.